When a boss in phase 2 sweeps to the right, the sweep ends too early, as soon as it reaches that branch with Y at or above 125. It should end only once the boss actually reaches the target X, just as a leftward sweep does.

In the phase2 branch, the end-of-sweep test only checks whether Position.X is less than or equal to TargetPosition.X, together with Position.Y <= 125.0. For a leftward attack that means "reached or passed the target". For a rightward attack the boss starts left of the target, so X is already less than the target. The sweep then ends on the first frame the height condition holds, no matter how far it has travelled. The existing comment even admits this. When the condition fires, CurrentSpeed is reset to Speed and phase2 is cleared.

The fix is to choose the comparison from attackLeft. It stays <= when attacking left and becomes >= when attacking right. The Y condition and the reset logic stay as they are. I also rewrite the comment to describe the direction-aware rule.

I still need to check where attackLeft is set, so I know it is accurate for the whole sweep. A test should show that a rightward sweep continues until X reaches the target. It should also show that a leftward sweep still ends as before, and that the exact-equality case ends the sweep in both directions.